When a family instance such as a pipe fitting has several connectors in the same MEP system, the exported system name repeats that name back to back with no separator, so an elbow on "HW-1" comes out as "HW-1HW-1". Each system should appear once, and distinct systems should be comma-separated, so the exported "系统" value is readable and usable.

SetMEPSystemName walks the connectors of the family instance's connector manager. For each connector that has an MEPSystem, it appends the system's Name to m_strMEPSystemName with no delimiter and no duplicate check. A fitting whose two ends sit in one system therefore gets that name twice, glued together, and two different systems run into a single unreadable token. The doc comment says the caller resets the field between elements, and I keep that contract.

I'd rather not restructure this around a set and a final join, because the field accumulates in place and is read elsewhere. Instead, before appending, I split the current value on "," and skip the name if it is already present. When the field is non-empty I prefix a comma. The null case needs a `?? ""` guard so the split doesn't throw. One edge case is that a system name that itself contains a comma won't match after splitting, so it could repeat. I accept that. The test should pin down that an elbow with two connectors on HW-1 exports "系统" as exactly "HW-1".